The static color palette behind our menu theming stores its fourteen colors in fields called Swatch01 through Swatch14. Nobody can tell which menu element a swatch controls without tracing every use. Readers and maintainers need each palette color named for the element it actually styles.

ColorPalette holds fourteen public static Color fields with numbered names. AppMenuStrip's getter and setter pairs read and write them: MenuBackColor goes to Swatch01, SelectedBackColor to Swatch03, DropDownBackColor to Swatch11, TextColor to Swatch14, and so on. MenuColorTable's ProfessionalColorTable overrides return the same swatches. The mapping exists only implicitly in those accessors, so anyone editing the color table has to cross-reference numbers. I'll rename each field after the AppMenuStrip accessor that already owns it: MenuBackColor, MenuBorderColor, SelectedBackColor, SelectedBorderColor, PressedBackColor, PressedBorderColor, CheckedBackColor, CheckedBorderColor, SeparatorColor, ImageBackColor, DropDownBackColor, DropDownBorderColor, GripColor and TextColor. That way the accessor names and field names line up one-to-one. This is a pure rename with no change in behavior.

Every reference has to move together, or the build breaks. That covers all of AppMenuStrip's accessors and the MenuColorTable overrides, for example Swatch12 becoming DropDownBorderColor and Swatch10 becoming ImageBackColor. I still need to search the rest of the project for any other Swatch references, probably including whatever uses the grip color. A test would set each color through its AppMenuStrip setter and check that the getter and the matching MenuColorTable property return it.